Sound effects across the game are triggered with bare integer indices: 14, 11, 12 and 15 plus the bandana index in the ninja code, 2 and 21 on the game screen, and 3 through 9 for enemy hits. Reading a call site does not tell you which sound plays. Reordering the sound list or adding a sound means hunting down magic numbers and risking silent mismatches. Each call should say by name which sound it plays, with no change to what the player hears.

In this file, ActivateGetReadyEntry and ActivateLevelUp each play effect 14, and ActivateSwordSwipe plays 11. ActivateGameOverFall plays 12 with a 250L argument, probably a delay. ActivateLevelUpBadge plays 15 + BandanaColorIdx, and its comment only says the index rises from 15. The enemy hit switch and the game screen's SetState and TitleOpenDoors use the same raw-number style. The numbers only make sense to someone holding the sound list.

I'll use the named SoundManager constants (SND_OOH, SND_LEVEL_UP_MANGA, SND_NINJA_DEAD, SND_SPEECH_BELT_LIGHTNING and the rest) at every call site and add `using Managers;` where it is missing. I won't use an enum or a string lookup. PlaySoundEffect takes an int, and the badge call does arithmetic on the base index. Integer constants keep that working without changing any signature. The badge comment should now say it plays the belt speech, starting at the lightning belt.

The main risk is mapping a number to the wrong name. I have to check each constant's value in SoundManager against the number it replaces: 14 for SND_OOH, 11 for SND_LEVEL_UP_MANGA, 12 for SND_NINJA_DEAD, 15 for SND_SPEECH_BELT_LIGHTNING, 2 for SND_GONG and 21 for SND_SPEECH_FINGA_NINJA. The enemy hit constants must equal 8, 6, 7, 9, 3, 5 and 4. The badge offset also relies on the belt speeches sitting next to each other in bandana order, for as many bandana colours as the game has. That ordering needs to stay, and someone should check that the last bandana index still lands on a belt speech and not on the next sound, SND_SPEECH_FINGA_NINJA at 21. A test should assert each constant's value, so behaviour stays identical and any later reorder in SoundManager shows up right away.